SetRunning compares runOn against a local boolean that is always true, instead of testing the flag directly. This makes the stamina gate and the indicator update harder to read than they need to be. Please simplify these checks so the intent is obvious at a glance. What players see must not change: the run indicator, the refusal when stamina is too low, and the threshold behaviour that keeps running from flickering should all stay exactly as they are.

Right now SetRunning declares a local isTrue that is set to true and never reassigned. It then writes runOn != isTrue inside the low-energy branch, where runEnergy is not above 3.48f, and runOn == isTrue in the player-0 indicator block. For a bool, runOn != true is the same as !runOn, and runOn == true is the same as runOn. So I can drop the local and test runOn directly with no change in behaviour. I'll leave the rest alone: the threshold comparison, the refusal branch that clears runOn and refreshes the indicator, and the Boo runtime calls that update the display. The surrounding comments still describe the logic correctly, because the gap between the thresholds and the one-indicator-block-per-final-runOn rule are untouched.

The only thing that matters here is equivalence, so the cases to check are the input combinations. For player 0 asking to start with runEnergy at or below 3.48f while not already running, the start should still be refused. A player already running should keep running even when energy is low. After the call, the indicator should match the final runOn. A test should pin these down: call SetRunning(1) with low energy from both runOn states, and SetRunning(0), then assert runOn and the indicator values. Whatever else changes in other files probably needs its own look, but nothing in this method depends on it.